The scripted city scenario that lays a main-road grid, zones every block, hand-places some service buildings and then tallies building states no longer matches the game's current tile and zone vocabulary. Several road, zone, building and grown-building kinds it names have been renamed or merged across the project. This scenario needs to refer to the current kinds while keeping its layout and intent. Without that it cannot be used, and the tallies it reports (normal, abandoned, construction, unpowered, watered, total) cannot be compared with the rest of the game.

The scenario builds a grid inside a window. For each offset it paints single-tile LineCommands along both axes as a major road, currently RoadAvenue. It then zones each 7 by 7 block, cycling through a twelve-entry ZoneCode array across the 13 blocks a side, so the pattern shifts by one each row. It places a six-entry list of service buildings in fixed block columns and rows. Finally it walks every tile and counts anchor tiles of one grown-building kind, currently MasterAgricultural, by BuildingState. The names it uses are ResidentialLow, IndustrialHeavy, OpenSpace, UtilityGasPowerPlant, CivicSchoolhouseII and the like. They belong to a vocabulary the rest of the project is moving away from. Neighbouring code now speaks of Road, MainRoad, Developed, SmallPark, ResLight, ComDense, IndDense and so on.

I want a one-to-one mapping onto the current names, not a rewrite of the scenario. The road grid becomes TileKind.MainRoad. The zone cycle maps Low to Light and Heavy to Dense, and OpenSpace becomes ZoneCode.None, so that slot leaves its block unzoned. Agriculture keeps its name. I keep the array at twelve entries so the row-shifting pattern the comments describe stays the same.

The building list has no separate education and health master kinds any more. So MasterEducation folds into School and MasterHealth into Hospital. The list still has six entries and the placement arithmetic is untouched, but it now holds two schools and two hospitals. That is acceptable for a smoke scenario.

The tally loop is the subtle part. Elsewhere, kinds at or above TileKind.Developed count as buildings. Here the check is an equality test against Developed together with IsAnchor, so it counts anchors whose kind is exactly Developed. I take that to be the kind grown zone buildings carry, though whether grown buildings keep Developed or move to higher kinds still needs a look. If they move, this count would undercount. Service buildings such as PowerPlant or Hospital are probably distinct kinds and stay out of the tally, which matches the old intent of counting only grown buildings.

A test should pin down that the scenario builds and runs, that the grid tiles read back as MainRoad, and that the block carrying ZoneCode.None stays unzoned. It should also check that the total from the tally is non-zero after growth, with each counter no larger than total.